The Skia map renderers downcast `UserInfo` to `EvletroGisObjectDrawingInfo` everywhere they read it for lines, areas, points and icons. This is repeated and easy to get wrong, because a failed `as` cast silently gives null. The caption-drawing code should read the drawing info directly, now that `UserInfo` is typed as `EvletroGisObjectDrawingInfo`. It should also stay consistent with the other renderer that is being cleaned up the same way.

Right now `DrawLine`, `DrawArea` and the point caption method each do `UserInfo as EvletroGisObjectDrawingInfo`. They then dereference `info` straight away (`info.CaptionPaint`, `info.LayerPath.PointCount`, `info.Style.Scale`) with no null check. The `as` therefore buys nothing. If `UserInfo` held something else, the code would throw a `NullReferenceException` later instead of failing clearly. `UserInfo` is probably now declared as `EvletroGisObjectDrawingInfo` on `EvletroGisObject`, and the other renderer is being changed to rely on that. If so, the cast is redundant and I can simply assign `info = x.UserInfo`.

I am dropping the cast rather than switching it to a hard cast, because a hard cast would hide the real type and keep the noise. I will check that every place that sets `UserInfo` now assigns an `EvletroGisObjectDrawingInfo`, so this compiles. I will also check whether any code still stores another type there. In the sibling renderer, `ShouldDraw`, `DrawIcon`, the area, line and point paths get the same treatment. The `unchecked((uint) ...)` around `Signature.ARGB` in the sibling renderer also goes away, which suggests `ARGB` is probably now unsigned. I will confirm that by looking at its declaration. Runtime behaviour should not change. A test should render a tile with a named line, area and a DrawClass-27 point and check that captions still appear within the text scale range and are skipped outside it.